The product is being renamed, but the code still lives under the old TelreZa root namespace. Every preprocessor namespace and its references should move to the AtenaStudio root, so that the codebase, assemblies and public types carry the new product name consistently.

This code-behind for DistanceDirectionTemplate.xaml is declared in TelreZa.Preprocessor.UserInterface. It imports TelreZa.Common, TelreZa.Preprocessor.ViewModel, TelreZa.UserInterface and TelreZa.Preprocessor.Settings. The view models, commands and tests across the preprocessor use the same TelreZa prefix. A partial rename would leave dangling usings and types that resolve in neither namespace, so the prefix has to change everywhere at once.

I'm doing a plain prefix swap from TelreZa to AtenaStudio and keeping the sub-namespace structure, so nothing else moves. Third-party namespaces such as CALMENO.GeometryLibrary stay untouched. The XAML x:Class attribute and any clr-namespace mappings in the matching .xaml file probably still need a look, because the partial class must agree with the code-behind or the build breaks. Project RootNamespace settings, serialization DataContract namespaces and reflection-based type lookups by name probably need checking too. A clean build, plus the existing tests running under the renamed Tests namespace, is the check here.